The in-game round flow has no automated coverage for what happens once a match is running. Nothing checks how the round ends and returns to the menu, how often the ad-free offer appears after closing results, how bot gangs and neutral people are populated and labelled, whether neutrals refill up to the scene limit, or whether everything is torn down when leaving a round. Regressions in spawning, team bookkeeping or cleanup would go unnoticed until someone plays. I want tests in the existing suite that pin these behaviours down, so changes to the dispatcher or round logic fail loudly.

The test class already has helpers that reach into live objects. Gang reads the manager's private currentGameObjects through Prefabs.Get, Players finds every PlayerCrowd in the scene, and Me picks the locally controlled one. Lobby puts the game in the menu, and the existing tests mostly cover menu flows, such as clicking Play and checking that no UnitGift is left around. Nothing looks at the dispatcher. Its teams dictionary, its pool of ColliderInfo and its list of AI bots are private, so no test can see how many neutrals exist or whether bots were registered or cleaned up.

I'll follow the pattern Gang already uses and add read-only accessors over the dispatcher's teams, pool and bots fields, using the same reflective Prefabs.Get. I prefer this to widening the dispatcher's API just for tests: the field names are the real state, and the other helpers already depend on names like that. I'll also add an Others accessor that lists the non-local crowds ordered by Team. Scene enumeration order is not guaranteed, so sorting is the only reliable way to assert that the teams run 1 through 9.

Bots don't appear on the first frame after Play. A fixed wait would be fragile, so I'll add a small loop that calls Host.Frame until there are ten players, capped at 300 frames so a broken spawner ends the wait instead of hanging the run. The assertions that follow then report what actually went wrong.

The scenarios are these. The first ends a round through Escape and the exit window. It checks that the bonus people reset to 0, the old leader object is destroyed, the gang is back to 5, and the results-close counter goes up each time the UI returns to the hangar. Across those returns the ad-free page should be requested exactly once, and after the remove-ads purchase is finalised the counter should stop advancing. The second sets high experience and checks the neutral clampers and the pool size. It also checks that bot nicks come from the fixed name list, that recruiter point counts keep up with rank level, that at least one bot ranks above 1, and that no bot is left with the default unit skin. The third lowers maxNeutralsOnScene to 100 before Play and steps frames, checking that the neutral team reaches exactly 100 and stays near it.

The edge cases need care. The neutral count changes from frame to frame as people are recruited or respawned, so I'll track the maximum and assert an ending range of 95 to 100 rather than an exact number. Bot spawns are randomised, so I'll check spawn count and distance bounds and the aggression range instead of fixed values. For registration I'll check the bot's name prefix, its Main flag, its attack distance and the Player_1 layer on its attacker. For an unowned neutral I'll check the Neutral layer, its shorter attack distance and the team -1 tag in its name.

The last test checks team transfer and cleanup. Killing at a point should add ten neutrals near that spot. Recruiting one with SetMine should move exactly one count from team -1 to team 0. Switching to the Result phase should disable every bot's AI and controller, and requesting the Base page should empty the bots, the pool and the players while leaving the gang at 5. Nothing outside this test file needs to change, since the tests only use existing state and methods.